In the glyph button, the label text is drawn at an x position rounded down to a whole pixel, while the rest of the layout (glyph, spacing, label width) uses fractional positions. That can shift the label slightly left of where the measured width says it belongs. The label should be placed exactly where the layout puts it. The text-size code also carries clutter that hides whether measuring and drawing really use the same values.

In OnDraw, once the glyph is drawn and GlyphSpacing is added to `left`, the label branch converts `left` to an int `textX` and draws at `textX - bounds.Left`. `left` is probably a float, since it is only truncated here. So the cast throws away the fractional part of the offset and can push the text up to a pixel to the left of where the measurement code assumes it starts. `textY` is already a float, so only the horizontal axis is rounded. I'll drop `textX` and draw at `left - bounds.Left`, matching how the vertical position is handled.

While I'm here I'll tidy the size lines. `paint.TextSize` gets `(float)heightAvailable * factor`. The factor is probably a float, so the product is already a float and the cast adds nothing. In OnDraw the label size names `CSGlyphButton.textSizeFactor` explicitly while the measuring code uses plain `textSizeFactor`. Writing both the same way makes it easy to see that measuring and drawing use the same size, which the measuring comment promises. This is only a readability change and should not alter the sizes. A useful test draws a label after a glyph whose width leaves `left` fractional, and checks that the text's left edge lands at `left` rather than at its floor.